The startup currently registers no communication, serial InterCom, component or peripheral module; it only leaves comments where they belong. Without them the program cannot connect to a serial peripheral, search for media or components, or show their views. Join these modules into startup in their intended order, so that the peripheral link works end to end and can be exercised by tests.

OssAccessStartup adds modules in a fixed order through builder.AddModule with the shared catalog. After LiteDbModule there is only a comment saying that CommunicationModule and InterComSerialModule follow. After ApplicationUpdateModule another comment promises ComponentModule, ImportExportHostSystemModule and PeripheralModule. Those modules now exist, so I replace the placeholders with real AddModule calls and keep the order the comments give. Communication and the serial InterCom come before ApplicationUpdateModule, and component and peripheral come after it. I don't register anything another way, because the order probably matters for how registrations build on one another.

ImportExportHostSystemModule is not ready yet, so I keep a narrower comment for it, placed between ComponentModule and PeripheralModule. The comment about GlobalSearch, projects, Settings and StatusBar stays as it is. I also need usings for the Components, InterCom, InterCom.Serial and Peripherals namespaces.

A device-link test should start the host and set Peripheral:Port to the program's end of a socat pty pair. It should check that the SerialDeviceWatcher announces the port and that the controller connects. It should also check that the medium and component searches complete through their view models. Another case unplugs the pty and confirms the program notices the port is gone. These tests share NLog's global configuration, so they must not run in parallel.